In the multi-offer event dialog, a pet reward can be displayed on the wrong view. The view chosen when the reward is first set up and the view chosen when it is updated disagree. A pet should consistently appear on the view that received its icon, so players see the reward they are buying.

In MultiOfferEventDialogNew, InitRewardView puts CharacterSkin and Unknown rewards on the skin view and everything else, including Pet, on the building view. That is also where the pet's icon ends up. UpdateReward groups CharacterSkin with Pet instead, so on update a pet flips to the skin view while its icon stays on the building view. I think the init grouping is the right one, because that is where the icon is assigned. So UpdateReward should treat CharacterSkin and Unknown as skins, matching init. I won't move Pet onto the skin view in both places, since that would mean rewiring how icons are assigned. The comment about the disagreement also needs updating. Separately, the close path calls _animator.SetTrigger without a null check, while PlayRewardAnimation tolerates a missing animator. I'll guard that call too.

In the special events test, I'll switch the offer's current skin to Pet, then close and reopen the dialog. The test should assert that _buildingReward is active and that its _icon Image has a sprite.